Pooled card views on the main wave board cannot be identified by their board position. A recycled card also stays visible when it is parked back at its default position. Each card view on the board should carry a name tied to its slot, and that name should follow the card when it moves forward a row. Cards should be visible only while they are on the board and hidden once recycled. This lets UI code, guides and tests find a card by its slot and stops leftover views from showing.

Right now the card init sets the type controller and a sorting order based on the column. It never names the view or touches its visibility. When a card advances, RowIndex goes down by one and it is written back into WJSSMainWaveComponent.Instance.CurrentCardArr at RowIndex * 3 + ColumeIndex. Both recycle paths only reset the position to CommonValue.CardDefaultPos and clear state, so a pooled view keeps its old name and stays visible. I want the slot index to have one definition, so I use the same RowIndex * 3 + ColumeIndex expression that indexes CurrentCardArr and name the view "Card" plus that number. Per the comment I'm adding, slots 0–2 are the front row. I set the name and visible = true at init, and rename right after the row decrement. Both recycle paths set visible = false next to the position reset. The alternative of searching by position is fragile.

The array must exist before any card writes into it. The Awake of WJSSMainWaveComponent sets Instance and allocates CurrentCardArr with 9 entries, which matches 3 rows × 3 columns. A test should check that the name matches the array index after init and after each advance. It should also check that a recycled card is hidden and becomes visible again when it is reused from the pool.